Several methods in the P3API namespace use local variable names that don't match the values they receive. Examples are `caparea`, `slideThickness`, `tmpx`, `xavail`, `x`/`y`, `dia`, `camID` and `prevID`. The `GetVideoDimensions` calls also capture into locals named in a different order from the values returned. The names point readers at the wrong values, and one comment only exists to explain a meaningless name. This slows review of the stage-positioning, slide-bounds and lens-change code. Please give these locals names that say what they hold. Runtime behaviour must stay exactly as it is.

In several places a local is named after something other than the value it gets. `GetSlideInfo` fills `caparea, slideheight, slidewidth, slideThickness` in one method and `x1, y1, x2, y2` in another. Both are then passed to `SetStageRegionInfo` in the order first, third, second, fourth. The first and second of those outs are position values, so calling them "cap area" and "slide height" is wrong. `GetLCMOffsets` writes the top margin into `tmpx` and the right margin into `xavail`. `GetActiveSlidesType` reads `x, y` and needs a comment to say that `y` is the slide ID. The cap radius lives in `dia`. The "objective" command stores the newly selected lens in `prevID`. A `camID` holds a cap ID.

My plan is to rename locals and change nothing else. For the slide-info calls I name the outs `slideX, slideY, slideWidth, slideHeight` by where they sit in the call. I keep the order passed to `SetStageRegionInfo` as first, third, second, fourth, which now reads `slideX, slideWidth, slideY, slideHeight`. Every argument position gets the same value it got before. The same holds for the offsets: `fromTop, fromBottom, fromLeft, fromRight` keep their out positions. So `minX` still subtracts the fourth out and `maxY` still adds the first. With `x, y` renamed to `capID, slideID`, the explaining comment in `GetActiveSlidesType` can go. `dia` becomes `radius`. Once it is squared it holds the squared radius. The existing comment next to the squaring says so, and `PointInCircle` receives the same number as before. `prevID` becomes `newLens` in both the `ChangeLens` and `ChangeLensExt` calls.

The `GetVideoDimensions` calls need more care. Today the first out goes into a local called `left` and the second into `top`. Swapping the capture names to `out top, out left` is a rename only if the method's first parameter really is the top coordinate. I need to check its signature before I change anything. I also need to check whether `left` or `top` are read after the call in `SetStageOffsets`, the method just below it, and the `widthVid`/`heightVid` fallback. If only `width` and `height` are read, which the centre-offset comment suggests, then the reorder has no runtime effect. If either is read, the meaning of that code changes, and I have to decide on purpose whether that is correct.

I am not reordering arguments at any call site or changing any signature. That would spread the change to the callee and its other callers and carry real risk. Renaming locals keeps the change inside these methods.

Edge cases are small. I must not reuse a name that already exists in an enclosing scope. `slideX` and the offset names are new in their blocks, and `radius` should be checked for clashes in that method. `fromRight` replaces `xavail` in the outer declaration, and `fromTop` is declared inside the `toSlide` branch where `tmpx` used to be. The explaining comment in `GetActiveSlidesType` goes with the rename. The clamp and stage-offset comments still read correctly.

Tests should confirm that nothing changed. `SetStageRegionInfo` should get the same four values for a slide under the cap. The move clamp should still turn `moveX` 72000 into 70000 when `minX` is 70000 and `maxX` is 55000. The point-shift count should match for points inside and outside the red cap radius. The "objective" command should switch to the requested lens. For the video-dimension callers, the computed offsets and sizes should match what they were before.